The background cube spawner is hard to read. The local holding the depth offset is called yOff, but the value is added along Vector3.forward, so it is a z offset. In the spawn loop, a local Vector3 named currentPos hides the field of the same name, and the code switches between the local and this.currentPos. That makes it easy to mix up viewport and world coordinates when editing. I'd like the names cleaned up so each variable says what it holds. Spawning behaviour, positions and spacing must stay exactly as they are.

BackgroundCubeManager pushes each cube back by 30 minus the absolute x of its world position, so cubes nearer the centre end up further away. Both the recycle path and the spawn path store that offset in a local called yOff, then add it along Vector3.forward. The name is simply wrong: it is a depth, or z, offset. In the spawn block, the code declares a local Vector3 currentPos from cam.WorldToViewportPoint(this.currentPos). It overwrites its x with a random viewport value and converts it back to world space. Meanwhile the field this.currentPos tracks the world-space spawn height and moves up by a random distance between minDist and maxDist.

The shadowing is the real hazard. The same name refers to a viewport-space point or a world-space point depending on whether "this." is written. If someone later forgets the prefix, they will quietly read a viewport coordinate as a world position, or the other way round.

I'll rename the local to viewportPos. That frees the field to be used as plain currentPos, with no "this." needed. I'll also rename yOff to zOff in both places. Renaming the field instead is an option, but it could be serialized or used elsewhere, so keeping it and changing only locals keeps the edit contained to these methods. I'm deliberately not factoring the two near-identical cube placements into a helper. It would be tidier, but this is a pure rename, and pulling code apart risks changing the evaluation order of the Random.Range calls.

The behaviour must stay identical. The same expressions run in the same order, and the field is read and advanced exactly as before. The second cube in the pair is still not given SetActive(true) explicitly. I'm leaving that untouched because it is outside this rename. Since nothing functional changes, the check is that the project compiles and that every reference to the field and to the renamed locals resolves correctly.